The weight-unit check for jin-based pricing compares TenantConfig.GetProductWeightUnit() against a bare "1" string in many places across the models. The meaning of "1" is unclear to readers, and if the setting's value ever changes, some copies could be missed. The check should refer to one shared, named definition of the jin unit.

Today this model decides two things by testing whether TenantConfig.GetProductWeightUnit() equals the literal "1". The first is the weight display, where 12.5 kg becomes "12.5kg/25斤/0.0125t". The second is the average price, where PayMoney is divided by the weight in jin rather than kg. The settlement model repeats the same literal in several amount and Sj calculations. Nothing is broken, but the meaning of "1" lives only in comments. A typo or a future change to the setting's value would quietly send one code path down kg pricing while another uses jin.

I'll compare against TenantConfig.WeightUnitSj, the value the tenant config now exposes for the jin unit. I'll do the same in both model files so every check agrees. I'm keeping the comparison inline instead of adding a helper such as IsJinUnit, which keeps the change small and leaves behaviour the same. Tests should assert that WeightUnitSj equals "1". They should also confirm that the weight display and the average price, including the result of 0 when weight is zero or negative, give the same results as before for both unit settings.